In WarningBoxText, the method that assembles the end-of-patient feedback message builds the whole string in a local variable called `temp`. It covers the healthy-patient line, the "You missed" list, the incorrect and correct prescription sections, and finally what gets assigned to `warning`. The name says nothing about what the variable holds, which makes this long method harder to follow for anyone adjusting the feedback wording or sections. Please give it a descriptive name so its purpose is clear at every use. The message text shown to players must not change.

The method builds the warning shown to the player in one local, `temp`. It starts empty. If `patientConditions.Count` is 0 it becomes the colored "Patient was healthy" line. Otherwise it is set to one of two "You missed" headers, depending on `discharged`, and then appended to with each missed entry from `comparison[2]`, tagged "(treatment)" when `CheckIfCondition` is false. It then takes the incorrect-prescription block, but only when `comparison[1]` is non-empty and nothing was missed. Last comes the correct-prescription block when `comparison[0]` is non-empty. At the end it is copied into `warning` and passed to `WriteWarning` along with `overDiagnosed`, `patientCaught`, `serious` and `discharged`.

The problem is only naming. `temp` suggests a short-lived scratch value, but this variable is the method's main product and is touched in a dozen places across nested branches. A reader has to trace it to the last assignment to learn what it is. I'm renaming it `warningText`. That pairs it with the `warning` field it feeds and keeps it distinct from the section-level builders `falseConditions`, `falseTreatments`, `correctConditions` and `correctTreatments`. The code also suggests another route: build straight into `warning` and drop the local. I'm not taking it, because that changes when the field holds a partial string and is more than a rename. Changing the builder type or restructuring the sections is out of scope for the same reason.

The rename has to reach every reference, including the first assignments in both `discharged` branches, the `+=` append inside the loop and those in the conditional blocks, and the final `warning = ...` assignment. A single missed reference would fail to compile. Since the variable is local, nothing outside the method depends on the name. I still need to check that no other local in the method is already called `warningText`.

Behavior should be byte-for-byte identical. That includes the odd case where `comparison[1]` has entries but `comparison[2]` does too, so the incorrect section is skipped. A useful test feeds fixed comparison lists for a healthy patient, a discharged patient with misses, and a patient with only incorrect and correct prescriptions. It should assert that the string given to `WriteWarning` is exactly what it was before.